The server's projectile target, once resolved, is a separate struct that only holds a GameObject. It cannot be passed where the game expects projectile target listener data (homing info), and it repeats the network-view lookup. It should be that same listener-data type, so homing code handles it directly.

Today `ResolvedFnTu` is a struct. Its constructor calls `uLink.NetworkView.Find` on a `NetworkViewID` built from the id and stores the view's `gameObject` in `m_Target`, or null when no view is found. `FnTu` is becoming a global alias for `ProjectileTargetData`, the same type as `RPCHomingInfo`, while `HomingInfo` and `Cgn` alias `ProjectileTargetListenerData`. I could keep the struct and add a conversion to listener data, but then two types would describe one thing. So I am making `ResolvedFnTu` a class that derives from `ProjectileTargetListenerData` and passes the id to the base constructor. That makes it a `HomingInfo` wherever one is required.

This assumes the base class has a constructor that takes the target data and probably does the lookup itself. I still need to confirm that, and that it keeps the null result when nothing matches. Callers that read `m_Target` need a look. Moving from struct to class also brings reference semantics and possible nulls. A test should check that a known view id resolves to its object, that an unknown id gives no target, and that an instance can be assigned to `HomingInfo`.